In the mod-loading code, the variable holding the path of the chosen .mod file is called modPath1. The name reads like a numbered leftover and says nothing about what it holds. It should get a clear name so the loader is easier to read and maintain. Behaviour must not change.

The loader walks the files in the mod folder and keeps the first one whose extension is ".mod". It stores that path in modPath1 and treats an empty string as "no mod found". It then reads the bytes with File.ReadAllBytes, and on a ReflectionTypeLoadException it puts the same path into the "Load Mod Types" error message. The "1" suffix suggests a second path that does not exist, and "Path" hides the fact that this is one specific file. I'll rename it to modFile in all five places: the declaration, the assignment, the empty check and the read, plus the error string.

This is a pure rename. The first-match rule, the empty-string sentinel and the error text format all stay the same. The neighbouring files get the same kind of cleanup, so I'll keep this one equally narrow and leave out any logic change. No new test is needed. It should be enough to confirm the project builds, since any missed reference would fail to compile, and that an existing mod folder still loads.